The purge part of the main view model repeats the file names of the removal result log ("kaldirma.log") and of the progress file ("kaldirma-ilerleme.txt") as string literals in several places. It also tests the paused/error-halt exit code against a bare 10. Other parts of the installer UI repeat the PostgreSQL service name, the legacy product codes and similar values in the same way. If any of these change in the purge script, the UI quietly stops finding its files or spotting a pause. I want each of these values defined once, where the purge code owns it, and used from there.

Right now this part of MainViewModel builds paths to the purge outputs by hand. EnterPaused sets PausedLog from run.Out plus "kaldirma.log". The fail page and PurgeResultRows join "kaldirma.log" onto _purge.BackupDir, and the result-file parser does the same under the run directory. The resume path, ReadPurgeProgress and RefreshLiveLog each read "kaldirma-ilerleme.txt" under CurrentPurgeDir(). ReadPurgeProgress moves to the next run when the last tick is Done and its ExitCode is not 10. That 10 is the error-halt code, and the elevated-run handler elsewhere compares against it too.

The trouble is duplication across a process boundary. These names and the 10 are set by the purge side, which writes the files and exits with the code. The UI only consumes them. A typo or a rename in one spot would not fail to compile. A wrong file name gives a null from LogTail.ReadTail, which callers treat as "no progress yet" or "no result". A mismatched exit code would make the UI step past a paused run. These bugs fail silently, which is why I want one source.

I put the file names on PurgeLog as ResultFile and ProgressFile, because PurgeLog already parses both files through ParseResult and LastTick. The halt code goes on PurgeState as PausedExitCode, next to its FileName for the state file, since the pause is a state concept. I could add a private const block in MainViewModel, but that fixes only the UI copies and leaves the producer side free to drift. It also splits file-format knowledge away from the parsers. Keeping the constants with the types that understand the format keeps writer and reader together.

Some references to these values sit in other parts of the partial class. The `code == 10` check after RunTargetsElevatedAsync and the "kaldirma-durum.txt" read in the state lookup need the same treatment. I am doing the same cleanup for the other repeated literals while I'm here: SystemProbe.PgService for "postgresql-x64-18", SystemProbe.LegacyService for "ALTELOR", and the ProductLine legacy id and upgrade codes. The PreviewHost package id moves to AltelorBootstrapper.MsiPackageId. The values must stay byte-identical to today's literals, or existing runs on disk and installed products stop being found. The ReadPurgeProgress comment still names the code as 10, and it stays accurate only if PausedExitCode equals 10.

A test should fix the constant values: ResultFile as "kaldirma.log", ProgressFile as "kaldirma-ilerleme.txt", PausedExitCode as 10, and PurgeState.FileName as "kaldirma-durum.txt". Ideally it would also check that whatever writes these files uses the same constants. Two behavioural checks are worth having. A progress file whose last tick is Done with exit code 10 should keep _purgeRunIdx where it is. Any other exit code should move it forward, but only while more runs remain.